The dynamic-module integration tests are flaky against a shared database. Field ids are handed out from whatever is already in DynamicModuleFields, so a fresh test field can land on one of the fixed ids the API treats specially (456, 1893, 3342 and others) and trip a special-case branch. The child-city lookup also fails when other rows in the shared leads table add extra cities. The tests should check only the behaviour they target: new fields land on ordinary ids, and the state filter keeps the right city and drops the wrong one.

Right now the fixture saves its fields (Lead ID, State, City and so on) through SaveField, and they take whatever FieldID comes next after the existing rows in DynamicModuleFields. On a nearly empty or low-numbered database that sequence can hit one of the hard-coded ids the code branches on, such as 456, 1893 or 3342. The test then runs through special-case logic instead of the generic path, and it fails for reasons that have nothing to do with the feature. I don't want to touch that production branching. Instead I'll make sure the numbering starts past those ids: if no row has FieldID of 10000 or more, I insert a placeholder row with FieldID 10000, ModuleID 0 and an empty FieldName. The NOT EXISTS guard keeps this idempotent across runs, and the 10000 floor is probably well above any special id. I'm assuming the next id is derived from the current maximum, which still needs a look, along with whether Oracle-style DUAL is valid for this database. The comment will explain why the row is there.

The second problem is the GetDistinctValues check for cities under parent state StateB. It asserts the result has a Single value equal to "Kochi". The leads table is shared, so other data may also have Kerala-state rows with other cities, and Single then throws. What matters is that the parent filter works. So I'll collect the Colvalue strings and assert two things: "Kochi" is present, and "Mysuru", the city that belongs to the other state, is absent. That still catches a broken filter without depending on the table holding nothing else. The later state lookup keeps using Single, because its search text carries the unique f.Tag.